In the sermon editor, changing only the sermon date or only the Bookmark checkbox and then closing the form loses the edit. Today only typed text counts as a change. A new date or a toggled bookmark should be treated as an edit and kept on close, the same as text edits are.

The form tracks unsaved edits with a _dirty flag. The text boxes set it through OnTextChanged, and the code that loads an existing sermon or resets a blank entry clears it again once every field is filled. chkBookmark and dtpSermon have no change handlers hooked up, so editing only those leaves _dirty false. The close path probably treats the form as unchanged and drops the edit. I'll wire chkBookmark.CheckedChanged and dtpSermon.ValueChanged to the same OnTextChanged handler. It's an EventHandler, so it fits both events, and the dirty logic stays in one place instead of adding a separate handler that does the same thing.

The one ordering risk is that the load and reset paths now set Checked and Value and would raise these events. Both paths already clear _dirty only after all fields are set, and the reset sets dtpSermon.Value to DateTime.Now before clearing, so that holds. I'll reword those two comments, which name only TextChanged, to say "change events". A test should open an existing sermon, change only the date, close, and check the stored date. It should do the same for unchecking the bookmark alone.